The moment-arc drawing code uses misleading local names. `arc` actually holds the per-segment angle increment, not an arc. `arrowStart` actually holds the unit tangent at the arc's end, not a start point. A reader can easily misread the arrowhead geometry. The names should say what the values are, and the drawn output must stay exactly the same. This matters because the drawing code is being tidied for readability.

Today the moment glyph divides 1.5π into `arcPoints` (32) steps. The step value is stored in `arc`, and each point's angle is `i * arc`, negated when `moment.Clockwise` is false. For the arrowhead, the code subtracts the second-to-last point from the last, unitizes the result and calls it `arrowStart`. It then combines that vector with `toCenter` to build `arrowLeft` and `arrowRight`. The math is fine, but both names mislead. `arc` reads like a total span rather than an increment, and `arrowStart` sounds like a position when it is really a direction along the curve.

I'll rename these locals to `angleStep` and `tangent` and touch nothing else. The arithmetic, the `points.Count >= 2` guard, the 0.3 arrowhead factors and the line widths all stay as they are. I'm renaming rather than restructuring, for example pulling the arrowhead into a helper, because the goal is readability without any change in behaviour. The same kind of naming cleanup is happening alongside in the animation driver (`now` becomes `elapsed`) and in the mirrored-extent code (`synced` becomes `mirrored`). These are local variables only, so nothing outside the method needs updating. A test that checks the drawn arc points and arrowhead end points against current output, for both clockwise and counter-clockwise moments, would confirm nothing moved.